When no stored certificate average matches the student, calculaPromedioGeneral crashes instead of producing an answer. The average should come back as an empty value, the same as for a row that has no average, so the certificate flow keeps running instead of failing on missing data.

Today calculaPromedioGeneral fills consulta2 with the certificate average for the student and generation, then reads consulta2.Rows[0]["promedio_certificado"] straight away. The data helper hands back an empty table when nothing matches or the query fails, so Rows[0] throws and the method blows up before formateaPromedio runs. The doc comment even says so. Wrapping the call site in a try/catch would only hide the real failure. Other callers of the same helper are being guarded the same way, and probably the fix belongs at each read: if Rows.Count is 0, treat the value as "". That string then goes through formateaPromedio exactly as a blank column value would.

I need to update the summary comment so it no longer says the method throws. I should still check that formateaPromedio copes with an empty string, since this path now hands it one. A test should give an empty table and expect the same formatted result as a row whose promedio_certificado is blank, with no exception.